Every test that saves a bulk slip, quote, stock order, purchase order or customer order first has to register that document's auto-numbering row by hand. Tests that forget fail for reasons that have nothing to do with what they check, and the same setup is copied everywhere. The test database should come with the standard document numbering already in place, so tests only set up what they actually exercise.

Right now many tests call TestDatabase.AddAutoNumber with a key, table, column and prefix before inserting a document. Examples are "SALES_ORDER_BULK_SLIP" with "BS" and "CUSTOMER_ORDER_BULK_SLIP" with "CB". Other tests use helpers such as CustomerOrderTests.AddOrderNumbering or PurchasingTests.SeedOrderNumbering. The two tests in BulkSlipTests do this too, as do several in OrderJobsTests, OrderLastJobsTests, OrderRoundSevenTests and OrderFinancePrintTests. This is boilerplate. It is also fragile, because any new test that saves a document has to know which numbering row to seed. I want the shared setup behind TestDatabase.Connect, or the schema it builds, to provide these rows by default, using the same keys, tables, columns and prefixes the tests pass today. Then every per-test registration can go.

The calls have to come out once the defaults exist. Otherwise each test would register a second numbering row for the same key, and lookups could become ambiguous or the insert could fail. That holds for helpers called inside shared fixtures too, such as AddTwoCustomerOrders and AddBulkSlipWithAnOrder. I still need to check whether AddOrderNumbering and SeedOrderNumbering do anything besides numbering before I drop their callers. The existing assertions pin down the result: the first stock order must still come back as "SO0001", and customer orders as CO000001 and CO000002. So the defaults must start counting and pad exactly as the per-test rows did.